The AP test suite has two helpers that open the utilities hub from the main window's menu. One is a `Utility` class defined in one test file. The other is a `HubForms` class defined in another. Both find the "U&tilities" menu item by walking the menus. The duplicate copies can drift apart, so the tests should share one way of opening the hub. This file's tests, including the opening-entry tests, should use that shared way.

These opening-invoice tests currently reach the hub through `Utility.Open()`. That helper lives at the bottom of another test file. It builds a `MainForm`, walks every menu's drop-down items for "U&tilities", clicks it, and returns the `frmUtility` MDI child. A separate `HubForms` class in yet another test file does the same walk, keeps the main form in `Main`, and adds `Press`, `Child`, `Tick` and `Denied`. I am keeping `HubForms` because it is the richer of the two. I am moving it into the shared UI helpers file next to `Ui`. Its menu walk becomes a general `Ui.Menu(form, caption)` that throws if the caption is missing, and `Utility` is deleted. The old walk would instead hit a null reference. Another approach would be to make `Utility` forward to `HubForms`, but that keeps two names for one thing.

In this file the change is only at the call sites. The two opening-entry tests and the `OpenForm` helper call `HubForms.Open()` and then click `butAPEntry` as before. The closing and recalculation tests need the same swap. The tests themselves already pin the behaviour down: the hub still opens `frmAPEntriesUnClose` with "INV" in `txtSource`.